The lazy getter for the OZActionTileTriggerBoxVC component on OZActionTileViewBase wraps its lazy-initialization expression in a cast to the type it already has. The cast adds noise to a line that is already long and hard to read, and it should go without changing what the getter returns.

The getter returns the backing field _OZActionTileTriggerBoxVC when it is not null. Otherwise it assigns the result of EnsureComponent<OZActionTileTriggerBoxVC>(this.gameObject) to the field and returns that. Both branches of the conditional already have the type OZActionTileTriggerBoxVC: the field is probably declared with that type, and the generic call is parameterized on it. So the outer cast to OZActionTileTriggerBoxVC does nothing and only makes the expression harder to read. I drop the cast and keep the conditional as it is. I don't rewrite it with ??= or ??, because those can act differently from the != null check on Unity objects that have been destroyed, and I want the behavior to stay exactly the same.

Nothing else needs to change. The comment above still describes the logic correctly: a reference set in the inspector is used as is, and the first read otherwise caches the ensured component. A test should check that the first access caches the component, that later accesses return the same instance, and that an inspector-assigned reference is returned unchanged.